Every place where these stage scripts swap a dialogue or item texture wraps the loaded texture in a cast to Texture that does nothing. The cast is also written two different ways. In the stage 3 dialogue script it wraps the whole `Resources.Load(...) as Texture2D` expression. Elsewhere it binds only to the `Resources.Load` call, so the line reads as if it converts the result when it doesn't. The noise makes these lines harder to read and easy to copy wrongly. I'd like all of these assignments written one plain, consistent way, with the same textures showing as today.

In the stage 3 dialogue script, each texture swap follows the same pattern. One pair runs when the object starts up and points the shared Japanese and Chinese talk materials at their Stage3 images. The rest run while the dialogue plays and set `mainTexture` on the Onule and Jang-sang talk boxes to images like `onuri_02`, `onuri_03`, `jangsang_02` and `jangsang_03`. Every one of them has the form `(Texture)( Resources.Load( path ) as Texture2D )`. Since `Texture2D` already derives from `Texture`, the outer cast converts a value that is already a `Texture` and adds nothing. `mainTexture` accepts a `Texture2D` directly.

The other scripts use a different form: `(Texture)Resources.Load(path) as Texture2D`, in the stage 3 interaction script and the item script. There the cast binds tighter than `as`. It applies to the raw loaded object first, and then `as Texture2D` narrows the result. The two forms look alike but read differently, which is the real readability problem. Someone skimming the code can't tell which part each cast applies to without thinking about precedence.

I'll drop the cast everywhere and keep `Resources.Load(path) as Texture2D`. The codebase also suggests the generic `Resources.Load<Texture2D>`, or `as Texture`. I'm not choosing either. This project uses the old `renderer` and `collider` shortcut properties, so it probably targets an older Unity, and whether the generic overload exists there still needs a check. Switching to `as Texture` would also quietly widen what these lines accept. Keeping `as Texture2D` changes only the noise around each call. For this file, the result then matches what the lines already produce.

On edge cases: if a path is wrong, `Resources.Load` returns null, `as` passes null through, and `mainTexture` is set to null either way. In this file the cast always sat outside the `as`, so no input can behave differently after the cleanup. In the files where the cast binds to the raw load, an asset that loads but isn't a `Texture` would probably have thrown on the cast before. Without the cast, `as` turns it into a null texture. That only matters if one of those paths points at something other than a texture, which should be confirmed in the project. For real `Texture2D` assets the result is identical.

The shared-material comments stay as they are. Assigning `mainTexture` on the `Resources.Load`-ed materials in the start-up code still changes the asset for every user. The stage 4 and interaction scripts still preload the Stage5 images before loading the next scene. This cleanup doesn't touch that behaviour and shouldn't try to. The same edit has to go through the stage 3 interaction script, the stage 4 Onule controller and the item script. That covers all the Grass icon resets, so the pattern is uniform and nobody copies the old form back in.

There isn't much to unit test, since this is Unity scene code. The check is that everything compiles cleanly with the casts gone. Then I'll play through stage 3 and confirm the talk materials show the Stage3 images and each speaker box switches to the expected image at each dialogue state. The item icons should return to their normal textures when dropped back in their slots. The stage 5 talk images should also still appear after the transition from stage 4.